The test harness sets state that no real device or user can set: it assigns the system language directly and picks the share platform through a hidden hook. The tests should instead drive these the way a device and a user do, through the device's culture and the on-screen share panel. Taps should also behave like a user's, with at least a frame between them, so that the tests catch timing problems.

The base test constructor currently assigns Application.systemLanguage = English and clears ShareSDK.chosenPlatform. With the share hook gone and the language probably derived from the current culture, I set CultureInfo.CurrentCulture to en-US in the constructor so every test starts from a known locale. The language test then switches to zh-CN and fr-FR the same way. Because the culture is set per test in the constructor, leftover state from an earlier test is overwritten. It is still worth checking whether the culture can leak across threads if tests ever run in parallel.

Once Host.Tap runs Engine.Frame after each tap, PlayWithoutEnemies breaks. Tapping "play" would advance a frame before gm.enemyGroupManager.StopAllCoroutines runs, and the spawner coroutine could already send a group. I thought about stopping the coroutines afterwards and clearing spawned enemies, but that hides the very race the helper exists to avoid. So I invoke the play button's onClick directly and stop the spawner in the same frame, and I say so in the summary. The cost is that this skips Tap's covered and interactable checks, which is acceptable for a setup helper. A test should confirm that no enemy group appears after PlayWithoutEnemies, even with the frame step in Tap.